On the profile page, cancelling the camera or the photo picker throws away the photo the user had already chosen. The photo bytes are also read from the file stream in a single call, so part of the image can be missing. Cancelling should keep the earlier photo, and the whole photo should always be read.

Both the take-photo and pick-photo handlers assign the result of CrossMedia straight to _mediaFile and then call SetUserPhotoFromMediaFile. When the user cancels, the plugin returns null, so the photo chosen before is lost. My fix is to fall back to the existing _mediaFile with the null-coalescing operator in both handlers. Resetting the preview on cancel would surprise the user. Adding an early return would also work, but the fallback keeps both handlers the same shape. I still need to check that SetUserPhotoFromMediaFile copes with a null _mediaFile when nothing was ever picked, because that path still reaches it.

Inside SetUserPhotoFromMediaFile, _userPhotoBytes is sized to the stream's Length and filled with one Read call. Stream.Read may return fewer bytes than requested, which leaves the tail of the array zeroed and corrupts both the preview and the later upload. I'll loop, advancing the offset until the array is full or Read returns 0. The community photo upload has the same single Read and needs the same loop. A test should pin that a cancelled pick leaves the previous photo in place, and that a stream returning short reads still yields the complete bytes.